When the set of groups changes, the port map sized to the total channel count is only dropped on the "add group" button path and on removal. Editors added by other routes can leave a stale, wrongly sized port map. Every group addition or removal should invalidate it.

Right now the add-group handler builds the editor through AddEditor and then sets _portMap to null itself. AddEditor only calls UpdateStartColumns. Removal does both steps by hand. So any other caller of AddEditor refreshes start columns but keeps the old port map, even though the total column count has changed. That is probably the case when groups are built from loaded data.

I want the invalidation to live where the group list actually changes, not in one caller. I'll have AddEditor and the removal path both call OnGroupColumnsChanged, which I expect to drop the port map and recompute start columns in one place, and then take the manual reset out of the add handler. Patching each caller separately would leave the same gap open for the next one. I still need to check whether ClearGroups resets the port map on its own. A test should add a group by each route, and remove one, and confirm that the port map is rebuilt for the new total and that start columns stay running sums.